Opening the slopers form (style 004) for a new style currently loads the chart's entire bodywear defaults row. That also resets bra heights, band, strap, offset and crotch values to factory settings and pushes them into the settings, even though the slopers only need the waist fit. The slopers form should set only the waist fit for a new style: Fitted unless the chart's row for that garment type saved a different one. Loading bra defaults should leave waist fit alone and reset only the bra's own factory values.

Today frmSlopers.OnLoad works out whether this is a new style (gbHideForm and gbLoadStyle both False) and then calls LoadBodywearDefaultsRecord(1). That routine calls GetBodywearFactorySettings when no style is loading. It then selects WaistFit together with every bra, strap and crotch column from Defaults for the chart, garment type and program flag, and copies each non-null column into udtDefault. Its summary says it also feeds the values into the settings the way LoadDesignDefaultsRecord does. So a plain slopers session disturbs defaults that belong to the bra. The waist fit also lives in the same routine that bra loading uses.

I want to separate the two concerns. The slopers get their own small reader, LoadBodywearWaistFit. It first sets udtDefault.WaistFit to 1, which is the Fitted factory value already used just above it. It then runs a parameterised ExecuteScalar for WaistFit on the same key: chart name, with a Nothing name treated as an empty string, plus garment type and ProgramFlag. A scalar query fits better than a data adapter and table because only one value is wanted. It replaces the 1 only when the result is neither Nothing nor DBNull. Errors go through GeneralError like its neighbours, and the connection closes in Finally.

LoadBodywearDefaultsRecord then becomes bra-only. I drop WaistFit from its SELECT and from the row copying. The blanket GetBodywearFactorySettings call gives way to GetBraFactorySettings, which fills the six bra fields by reference: BraHeight, BraCbHeight, BraCfHeight, BraCfWidth, BraUnderarmHeight and BraBand. The summary comment changes from 004's factory settings to the bra's. I considered keeping one routine and passing a flag for what to load. Splitting is clearer, though, because the two callers never want the same columns. I still need to confirm that GetBraFactorySettings exists with a signature that takes those six fields by reference. Strap width, strap offsets and crotch width are not in that reset, so with no row or null columns they keep whatever udtDefault already holds. I should check that this is acceptable.

A few edge cases come out of this. If no Defaults row matches, ExecuteScalar returns Nothing and waist fit stays Fitted. A stored NULL gives the same result. If the query throws, the value has already been set to 1 before the command runs, so the form still gets Fitted rather than a stale value from an earlier style. The new reader does not push anything into the settings. That matches its only caller, which runs it only for a new style, so a loaded style keeps its own waist fit.

Other callers of LoadBodywearDefaultsRecord probably exist on the bra side. I need to look at whether any of them relied on it setting WaistFit, or on GetBodywearFactorySettings resetting fields other than the bra's six. The same goes for anywhere that saves Defaults, so the WaistFit column is still written for the slopers garment type.

A test should open the slopers form for a new style with a chart that has no Defaults row and see waist fit 1. With a row holding another WaistFit, the form should take that value. With a row whose WaistFit is NULL, it should fall back to 1. Bra, strap and crotch defaults should be unchanged after the slopers form opens. Loading bra defaults should reset only the bra values and read the stored ones, while leaving waist fit as it was.